The wires of the second ring (the "Kranz") are spaced wrongly around the cable. Their angles are computed from the first layer's wire count rather than the ring's own, so they bunch up or overlap whenever the two counts differ. A second point marker is also placed at a radius taken from the wrong index. The fix should give correct spacing and placement in the cable geometry and anything derived from it.

In the Kranz loop, `dd` runs from 1 to `n2`, and each wire's start angle `phi` is `(dd - 0.5) * 2π / n1`. Dividing by `n1` instead of `n2` means the ring does not span a full turn unless the two counts are equal. The offset `-0.5` is meant to stagger the ring against the inner layer. I keep that offset and only swap the divisor to `n2`, so the `n2` wires are spread evenly over 2π. Nothing else in that call to `CreateWireHelix` needs to change.

Further down, `ptb` takes its angle from `i2` (`phi = i2·π/√i2`) but its radius from `Math.Sqrt(i1)`. That mixes index `i1` into the `i2` point. `pta` presumably uses `i1` for both, so `ptb` should use `Math.Sqrt(i2)` for its radius too. Its z value stays the same.

A test should build a case with `n1 != n2` and check two things. First, the consecutive Kranz angles should differ by exactly 2π/`n2`. Second, `ptb` should lie at radius 0.5·dr·√i2.